The shared resource pool lets a single release free a resource even when other users still hold it. Reading a resource through the pool does not count the reader as a user. A resource should stay alive until its last user releases it, because early release breaks anyone still using it.

Right now the pooled entry's Get just hands back the stored resource. The pool's TryGet calls it, and the comment there says it reads without changing the count. So two callers that fetch "icon.png" share one count that never went up for them. The first ReleaseResource probably drops the entry and fires the released callback while the second caller still holds it. The fix I want is for Get to bump m_refCount, so each successful TryGet counts as one more user. I'd rather do it there than in TryGet so every path that hands out the resource counts the same way. I also need to update the comment in TryGet.

I still need to check how Add sets the starting count and how ReleaseResource decrements it. After two gets and two releases the entry should be gone, and the callback should run exactly once. The test should pin that down. After the first release the callback list stays empty. After the second it holds only "icon", and a later TryGet fails. Separately, I'm setting the CanvasScaler's referencePixelsPerUnit to 100 instead of 0.